The role-authorization code in this file still depends on the old LanroLia common libraries for logging, storage and utilities, which are moving to the DraroVia namespaces. The file must build against the renamed libraries. Write requests must still be checked against the write access type, which is no longer called Modify.

This file imports LanroLia.Common.Log, LanroLia.Common.Storage and LanroLia.Utils. Those namespaces are being renamed to DraroVia across the projects, and the other providers and the sign-in code are switching their usings the same way. Once the packages are renamed, these imports no longer resolve, so I swap them one for one. Some LanroLia namespaces, such as the SignInManagement and Core.Common.Authorization ones, are not renamed yet, so I leave those alone wherever they appear.

In the role authorization method, requestModifyMode maps to AccessType.Modify or AccessType.Read. The access type enum now has a Write member where Modify used to be, so I map to AccessType.Write. The logged text "Requested modify mode" and the Read branch stay as they are. I should search for any other AccessType.Modify references and for stored permission data that names the old value. A test should check that a role granted write on a resource passes a modify request and that a role with only read access fails it.